StorageMgr.GetGunAttrUiName picks a gun's attribute badge icon by comparing the weapon config's attr against bare numbers 1 to 5. The intent is unreadable and easy to get out of step with the defined attribute categories. The comparisons should read by category name, with the same icon for each value.

Right now GetGunAttrUiName checks gun.WeaponConfig.attr against the literals 1 through 5 and returns ggj_icon, gbj_icon, gjz_icon, fwsh_icon or js_icon. Nothing in the code says what those numbers mean. The same ladder is duplicated in UiStorageItem, so a reader has to assume the two agree. GunConsistDefine.GunCornerBack already names these categories (BJ, GB, CN, MN, JM), so I'll compare against (int) casts of those members. I'll keep the if/else chain as it is; a switch or lookup table would change the structure more than this cleanup needs.

This only helps if BJ through JM really equal 1 through 5 in that order. I need to confirm that in GunConsistDefine before relying on it. Values outside the enum should still fall through to whatever follows the chain. The same rewrite goes into UiStorageItem's badge block, and the nearby weaponType, item-type and goods-unit literals get named too. A test should map attr 1–5 to the same five sprite names, and an unlisted value to the unchanged fallback.